The drop handlers and a few GUI methods wrap expressions in redundant parentheses and have odd spacing, for example `(transform.GetComponent<SpriteRenderer>()).color` and `mute .Equals( 1)`. This makes simple comparisons harder to read. The goal is to clean up the style while keeping behaviour exactly the same.

In `dropPulsada`, the shape-and-color drop checks that `colorActual` equals the sprite renderer's color and that `formaActual` equals its sprite. If both match, it calls `SubirVida`. Each `GetComponent<SpriteRenderer>()` call is wrapped in an extra pair of parentheses before the member access. C# member access already binds to the method call, so those parentheses do nothing and only add visual noise. The same pattern appears in the color-only and shape-only drop handlers. There is also `Application.LoadLevel((...SCENE_ON))` and the `mute .Equals( 1)` spacing in the menu logic.

I plan to remove only the redundant grouping and fix the spacing. I will not restructure the code, for example by caching the renderer in a local variable, because this pass is meant to be purely cosmetic. The evaluation order and the short-circuit `&&` stay the same. Nothing new needs testing beyond confirming that the project still compiles and that correct drops still increase life as before.